The generated data-access provider classes, among them the GPTipoParrilla provider base, still sit in the Obvobex.Zennolin namespaces and reference Obvobex.Zennolin.Data, Model and Data.Bases. The product is now Obvobex.Altrix, and the rest of the solution is moving to that name. As long as these providers keep the old namespaces, they no longer line up with the model and data types they are meant to work with, and the XML documentation points readers at types that are being renamed. All of these provider classes should compile and document themselves under Obvobex.Altrix, with their behaviour left exactly as it is.

Today the GPTipoParrilla provider base declares itself in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Data, Model and Data.Bases. GPTipoParrillaProviderBaseCore derives from EntityProviderBase and closes that generic with fully qualified Obvobex.Zennolin.Model.GPTipoParrilla and GPTipoParrillaKey. Its doc comments on Delete, Get, GetByIdTipoParrilla, Find, BulkInsert, Insert, Update and Save cite Obvobex.Zennolin.Data.TransactionManager in their see crefs. The methods themselves never name the old namespace; they rely on the usings.

This is not a fix to any behaviour. It is a rename, and it runs through every generated provider. I can see the same pattern in the Configuracion, SGARecepcionPedido and FacturacionContratoCompra providers. Model types and base types are moving to Obvobex.Altrix, so every reference to Zennolin has to move with them. Otherwise the fully qualified base-class arguments and the usings point at names that no longer exist.

I considered regenerating the whole DAL from the templates under a new root namespace. The sibling files already take the lighter path, though. They keep their hand-shaped bodies and only swap the namespace text: in the namespace declaration, in the three usings, in the generic arguments of EntityProviderBase, in fully qualified method parameter types and in the cref strings. I'll do the same here so the files stay consistent and the change stays mechanical. I'll also add a using for Obvobex.Altrix.Data.SqlClient at the top, as the other providers do. That is probably where the SqlDatabase and StoredProcedureProvider helpers the bodies use end up after the move. I still need to check that this namespace really holds them, and that no other type of the same name now becomes ambiguous with the System.Data.SqlClient import.

The cref strings matter even though the compiler tolerates some mistakes there. A stale Obvobex.Zennolin.Data.TransactionManager cref would produce documentation warnings, or links that go nowhere, once the type lives under Altrix. So every param comment should name the new path. I also have to watch for anything spelled out in full deeper in the file, such as entity-typed overrides in DeepLoad or Insert like the ones the other providers qualify explicitly. Any leftover Zennolin token outside the comments would break the build once the old namespace is gone. A search across the project for the old name after the edit is the real check.

The rest of the project goes beyond this file. The model assembly, TransactionManager, DeepSession, TList and the concrete GPTipoParrillaProviderBase subclass must all sit in matching Altrix namespaces. Config sections or reflection-based provider lookups that store type names as strings would need the same rename, and I'll have to look for them. Assembly names and the default namespace in project files probably want updating as well, but I'd confirm that before touching them.

For tests, the key point is that nothing changes at runtime. A build with no references left to Obvobex.Zennolin proves the rename is complete. Beyond that, an existing round trip through GPTipoParrilla, with Insert, GetByIdTipoParrilla, Update and Delete against a test database, should give the same results as before. A check that the provider can still be resolved through whatever configuration names it would catch any string-based type references missed by the compiler.